Several tests read private serialized prefab arrays off scene components by spelling out the same reflection call inline, each with a cast and binding flags. Other tests repeat an inline sign-out of the games client. This duplication should go. Tests should read such fields in one readable, consistent way.

In this test, Drop gets the Game's private spawnPrefabs array by writing typeof(Game).GetField with instance and non-public flags. It then calls GetValue and casts the result to Rigidbody[]. The present-stacking and spawn-and-touch tests do the same thing for other components. The SocialHelper tests each rewrite the static client field. I want one helper on Play that takes a target and a field name and returns T, looking the field up with target.GetType(). That way no caller has to name the type twice. I also want a SignOut helper for the client reset. I choose Play over a per-file helper because every test file already uses Play.Find.

Once the reflection call moves out, this file no longer uses System.Reflection, so that using directive goes. GetType() returns the runtime type, not the declared one. Because of that, a private field declared on a base class would not be found. Probably none of these fields are declared on a base class, but that still needs a look. The existing Drop tests should still pass without any change.